Two counters in the farming grid code have names that say the opposite of what they hold. The counter in the batch planting loop is called "wither", and the one in the preview colouring loop is called "seedless". This makes the seed-reach and deferral logic hard to follow and easy to break. Rename both so each name states what the counter counts. Behaviour must not change.

In the batch planting loop, `wither` goes up each time a cell passes the `PlantRefusal.None` check and `WildPlants.CanPlace`, right before `PlantOne` is called. It is then passed to `GridBatchRules.Defers` to decide when to hand the remaining cells to the deferred job. So it counts cells handled so far, and has nothing to do with withering. In the preview, `seedless` starts at 1 if `PreviewFits[0]` is true and goes up for each fitting cell. It is read by `PlantFitRules.SeedsReach` before the current cell is added. The existing comment already calls it "the fitting cells before cell i, the anchor included." That is the reverse of "seedless".

I'm renaming them `handled` and `fittingBefore`. These are purely local names, and all their uses sit inside these loops, so nothing else needs to change. I keep the order where `SeedsReach` is evaluated before the increment, because that ordering is what makes the value mean "before cell i". I'm not touching `Defers` or `SeedsReach` themselves. No new test is needed beyond the existing ones still passing. If there are any, checks on the red-ghost threshold and on the deferral point should give identical results.